The form's layout setup stores the return values of two `RowStyles.Add` calls in locals, `firstRowIndex` and `secondRowIndex`, which are never read. This adds noise and triggers unused-variable warnings. The setup should do the same thing without the dead locals, so the code is easier to read and builds cleanly.

In the method that sets up `tableLayoutPanel`, the first two row styles go in with `RowStyles.Add`. One is a percent style at 100f and the other is a default `RowStyle`. Their returned indices are kept in `firstRowIndex` and `secondRowIndex`, but the third `Add` already discards its result, which suggests nothing needs those indices. If no later line in the method reads them, they are dead stores. I still need to scan the rest of the method to confirm that.

The fix is to call `Add` as a plain statement, matching the third row. I could instead use the indices somewhere, for example to look up styles later, but nothing needs that. Behaviour stays the same: `RowCount` is 3 and three styles are added in the same order. No test is really needed beyond checking that the form still lays out with three rows and the first row fills the remaining space, and that the build no longer warns about these locals.